The filtering combo box overwrites any filter already set on its items' default collection view as soon as the user types, so items that the rest of the app deliberately hid reappear in the dropdown. Typing should narrow the list further inside the existing filter, not replace it. The match should also stay case-insensitive throughout.

Right now OnKeyUp takes Text, returns early if the selected item's name equals it exactly, and otherwise assigns a brand-new predicate to CollectionViewSource.GetDefaultView(ItemsSource).Filter. That predicate only checks whether the name contains the typed text, so whatever filter another part of the code placed on the same view is thrown away. The early-return check is also case-sensitive while the matching is not, and a null view would throw.

I'll keep two fields: the filter that was on the view before the combo touched it, and the text predicate I install. On each key-up, if view.Filter is not my own textFilter, someone else set it, so I capture it as baseFilter. The new predicate combines baseFilter (treating null as pass-all) with the lowercase contains test. Comparing by reference handles repeated typing without nesting my own predicate inside itself. I lowercase text once and compare the selected name case-insensitively, and bail when the view is null. A test should show that externally hidden items stay hidden while typing, that a later external filter change is picked up, and that a case-differing exact match does not reopen the dropdown.